The grammar-rule methods of the WayPointParser4 partial class are named inconsistently. The same rule can be reached as a Read-something in one place, as a Parse-something in another, and under short names whose meaning is unclear in a third. Because of this, the public entry points and the internal rules don't line up, and the parser is hard to follow or extend. I want every rule invoked under one coherent Parse-style name in every partial file, so the project builds and each rule reads as what it parses. Parsing behaviour and the resulting syntax trees must not change.

In this part of the class, several grammar rules are still reached through Read-prefixed calls. These are ReadIdentifier for each segment of a database object name and for alias names, and ReadExpression for the value of a local-variable operation. ReadSubQuery handles a derived table in FROM, and ReadColumnNames handles the column list after a derived table or a table function. ReadFullTextColumn and ReadStringLiteral serve the full-text FROM source, and ReadLogicalExpression serves a join's ON clause. The public overrides ParseSubQuery, ParseQualifiedName, ParseExpression and ParseLogicalExpression wrap the same Read-style rules.

The rules themselves are being consolidated under Parse names across the other partial files. Short callees with unclear names there are becoming ParseExpression, ParseIdentifier and ParseQualifiedName. The sub-select rule becomes ParseSubSelectStatement, and search and logical conditions go through ParseWhereCondition. Once that happens, these call sites have to follow, or the class won't compile. I map each call to its unified counterpart. ReadIdentifier becomes ParseIdentifier and ReadExpression becomes ParseExpression. ReadSubQuery becomes ParseSubSelectStatement and ReadColumnNames becomes ParseAliasExpressions. ReadFullTextColumn becomes ParseObjectColumn, and ReadStringLiteral, whose output here is an AstTokenString, becomes ParseNameToken. ReadLogicalExpression becomes ParseWhereCondition, and ReadQualifiedName becomes ParseQualifiedName.

I could add thin Read-named forwarders instead, to keep this file untouched. That would leave two names for one rule, which is exactly the confusion I'm removing. So I edit the call sites directly. ReadOperatorSymbol, ReadAlias and ReadTableHintList keep their names for now. Whether they should be folded in too is probably a separate step, and I don't need to decide it to make this compile.

The point I have to watch is overloading. ParseExpression, ParseIdentifier and ParseQualifiedName now exist both as parameterless public overrides and as single out-parameter rules. C# selects by arity, so ParseExpression() calling ParseExpression(out x) reaches the rule, not itself. I still need to confirm that each out overload actually exists with a matching parameter type. Otherwise the parameterless wrapper could fail to bind, or bind somewhere unexpected. The out targets here include SQLQualifiedName, SQLExpressionItem, AstTokenIdentifier, SQLSubSelectStatement and AstTokenString.

ParseSubQuery keeps its public name but now delegates to ParseSubSelectStatement, so external callers see no difference. ParseLogicalExpression likewise keeps its name and delegates to ParseWhereCondition. I also have to check that the ParseWhereCondition rule produces the same expression shape for an ON clause that the logical-expression rule did, and that ParseObjectColumn yields the type MSSQLFromFullTextQuery.FromCol expects. Any remaining references to the old Read names in files I haven't touched still need a look before the build goes through.

A test should parse a fixed set of statements and compare the syntax trees against those produced before the rename. The set needs to cover multi-part object names, a local variable assignment with an operator, and a FROM derived table with an alias and a column list. It also needs a table-valued function with column aliases, a full-text FROM source with a column and a search string, and a join with an ON condition. It should also call the public ParseSubQuery, ParseQualifiedName, ParseExpression and ParseLogicalExpression directly, to pin down that they return results and don't recurse.